The customer PDF export no longer builds against the rest of the project. It still uses names that the PDF library, our string helpers, the ticket query service and our view rule and ticket set enums have dropped or renamed. The export still needs to work the same way for users. It should produce the customer's details, contacts, notes and a list of their tickets, limited to what the logged-in user may see and excluding archived tickets. Notes must print as readable plain text. Until this compiles, nobody can export a customer card.

The export method builds the document with iTextSharp-style calls. It adds a heading and a rule, then the phone, web, address and description lines, then tables of contacts, other details and customer notes. It ends with up to 10,000 tickets for the customer, fetched through ITicketService.QueryTicketList. Every spacer between sections goes through Chunk.NEWLINE. Each note's text is passed through RemoveHtmlEntities. The ticket filter uses a single rule on ViewRuleFieldEnum.CustomerId. The query passes showInactive: false and BaseTicketSetEnum.BaseOnMyOrganizationUnits.

None of those names lines up with what the code around this method now expects. Elsewhere the same vocabulary is moving. TicketChangeEnum now uses NewMessageAdded and TicketStateChanged. CustomerFieldTypeEnum uses English names such as City, Description and Domain. The ticket list hub calls QueryTicketList with an archived argument, and the ticket notice hub uses BaseTicketSetEnum.SuperOperator. So this file is simply out of step and needs to use the current names. The spacer becomes Chunk.Newline, the note text goes through Html2Plain, the rule field becomes ViewRuleFieldEnum.Customer, and the query passes archived: false with BaseTicketSetEnum.SuperOperator.

I am swapping to the names the rest of the code already uses rather than adding shims or aliases for the old ones. An alias enum value or a wrapper like RemoveHtmlEntities would keep two vocabularies alive. That is exactly the drift that broke this method. The spacer also has to follow the PDF library actually referenced. I'll check that Chunk.Newline there inserts the same line break, so the section spacing doesn't change.

The semantic changes need care, because they are not all pure renames. Html2Plain probably does more than strip entities and likely removes markup too. That suits notes that are stored as HTML. The comment "text with HTML entities removed" stays accurate only loosely, and I should check the output on a note with tags and entities. The archived: false flag probably corresponds to the old exclusion of inactive tickets, but I need to confirm in the service what archived covers. For the ticket set, the other hub describes SuperOperator as narrowed to what the user may see. That should keep the promise that tickets the user cannot see are not listed. However, the comment in this file still says the query starts from the user's organization units, and that comment needs a look once I confirm how the SuperOperator set behaves for a plain operator and for a non-operator. The rule still uses Contains with the customer id as its value. I need to make sure the Customer rule field accepts an id with that operator.

Other callers of the old names will break the same way. That includes other exports and anything else using Chunk.NEWLINE, RemoveHtmlEntities, ViewRuleFieldEnum.CustomerId, showInactive or BaseOnMyOrganizationUnits, so the whole solution needs a build. Saved views that store rule fields or ticket sets by numeric value would also matter if the enum values were renumbered, and that is worth checking.

A test should export a customer that has contacts, and notes whose text has both HTML tags and entities. The notes must come out as plain text, and the note times must still show in the user's time zone. It should also pin the ticket list. The PDF lists only that customer's tickets, leaves out archived ones, omits tickets the logged-in user cannot access, and never exceeds 10,000 rows. A customer with no tickets, contacts or notes should still produce a valid document with just the header block.